The initiative edit form has three save-related problems. After the first save from a window, later saves never update the modified or status stamps. Closing the form with only pending document or image changes skips the save prompt. Answering Yes to that prompt closes the form even when the save fails. Each of these can silently lose changes or history, so all three need fixing.

Today isNewRecord is set once and never cleared, so the `if (!isNewRecord)` branch that writes the modified and status stamps is skipped for every save made after the first one from the same window. The fix is to clear it in the success path, next to `isDataChanged = false` after `initiativeBindingSource.EndEdit()`. That way a save that throws a DatabaseException still leaves the record treated as new. I also update the comment that currently documents the wrong behaviour.

In the closing handler the outer check already considers `documentsAndImageRelationControl.HasChanges`, but the inner one only looks at isDataChanged. So pending document or image changes on their own close the form without asking. I widen the inner condition to match the outer one. For the Yes answer I need to know whether Save succeeded, and isDataChanged is the only signal; Save clears it only on success. I set it to true before calling Save, so the early-return and exception paths leave it set, and then assign it to e.Cancel. Without that, a document-only change would have isDataChanged already false, and the form would close even if Save bailed out. Whether Save actually persists the document and image changes still needs a look.

Tests should cover several cases:
- A second save on one form updates the stamps.
- A document-only change triggers the prompt.
- A failed save on Yes keeps the form open.
- A successful save on Yes lets it close.